The ad methods that play videos and interstitials are named as if they pick a random provider, but they always use the first provider in dictionary order that has an ad ready. The names should say what the methods do, so callers and maintainers aren't misled about how ads are served.

In AdManagementSystem, PlayVideoFromRandomProvider and PlayInterstitialFromRandomProvider ask RandomProviderWithVideo and RandomProviderWithInterstitial for a provider. Those helpers copy the dictionary keys into an array and return the first provider that has a video or interstitial ready. A comment already admits "nothing here is random", and the doc summaries already say "first created provider". The behaviour is fine; the names are wrong. I'm renaming the public methods to PlayVideoFromFirstProvider and PlayInterstitialFromFirstProvider, and the private helpers to match. I considered the other fix, making selection actually random, but that would change which ad networks get traffic, and that is a separate decision from a naming fix.

The renamed helpers are also used by VideoAvailable and InterstitialAvailable, so those need updating. Every caller has to move to the new names: the reward-video and interstitial calls in GameManager and the two video calls in GameOverWindow. The project should probably be searched for any other callers. A test only needs to confirm that selection still returns the first ready provider in key order and returns null when none is ready.